A number of bulk options can be set on the configuration class ahead of a run: read-only mode, disabling the insert check constraint, the SqlBulkCopy options, the keep-identity flags for merge, synchronize and insert, column encryption and its tempdb use, the synchronize-only-delete and ignore-update/insert flags, query and table hints, the temporary-table batching, size, minimum-record and lock settings, and the table lock. Each of these should be copied onto the BulkOperation when it runs, exactly as given, and it should behave the same way as the other option groups.

This partial class keeps a Callbacks list of Action<BulkOperation>. The option methods add entries to it, and those entries are meant to copy a stored value onto the operation later. The other option groups already work this way. Each has a small private sealed class holding one value, and the method registers that class's Apply through new Action<BulkOperation>(...). The plain setting options in this file have no such holders yet. That is probably why IsReadOnly, QueryHint, UseTableLock, the keep-identity flags and the others fail to reach the operation in the way their siblings do. I still need to confirm exactly how each method here registers its callback.

I'll add one nested private sealed class per option. Each gets a single public field and an internal Apply(BulkOperation) that assigns that field to the matching property. I'll use the same header comment the other files use, so all three files read alike. A lambda closing over the method parameter would be shorter, and the compiler would generate much the same thing. I still prefer named holders. The other files already use them, they keep the captured state explicit and easy to inspect, and a missing holder shows up as a compile error instead of a silent no-op.

The field types have to match the properties exactly. BulkCopyOptions is an int?, so its holder stores an int? and passes null straight through. A null there means "leave the provider default", and it must not be turned into zero or skipped. QueryHint and TableHintSql are strings, and null also has to be copied as null. The three temporary-table sizing options are int, and the rest are bool. The synchronize keep-identity property is spelled SynchronizeKeepidentity. I'll assign to it exactly as it is spelled and not rename anything. One holder is named CheckConstraintOnInsertState, not ...Setter. The reason for that name is unclear, but the option methods may refer to it, so I keep the name the callers expect.

Because the value is stored in a field when the callback is registered, a value type cannot change afterwards. If the same option is set twice, both callbacks run in list order and the last one wins, which matches the other groups. I should check where Execute, or the code just before it, runs the Callbacks list. The copied values need to land before PrepareExecution reads things like BulkCopyOptions, the table lock or the temporary-table settings. If the callbacks run after those values are read, the options would appear to be ignored.

Nothing outside this file should need changing for these holders, beyond the option methods that create them. They are private and nested, so the public surface stays the same. I should scan the methods in the earlier regions to check that each one creates the matching holder, fills the right field and adds its Apply, not a neighbour's. With many near-identical names, a copy-paste slip is the most likely mistake.

A test should set each of these options through its public method and then run the registered callbacks against a fresh BulkOperation. It should assert that each property ends up with the given value. It should cover BulkCopyOptions set to null and to a concrete value, and the two hint strings set to null. It should also check that setting one option twice leaves the second value. Finally, it should check that SynchronizeKeepidentity, InsertKeepIdentity and MergeKeepIdentity are not crossed, since they are easy to mix up.